The V3171 C# rule no longer builds against the updated shared analyzer code. The call that reports its warning and its search for an all-negative range must be brought in line again. Detection and the reported messages must stay exactly as they are.

The rule reports through a shared message-building call and passes its verbose text as the named argument verboseMessage. That parameter is probably renamed in the shared method to verbMsgFormatString. A named argument breaks as soon as the name changes, so I only switch the name. messageForVerboseMode keeps flowing into the same slot, and the choice between messageForAppend and messageForCodeSnippet does not change. Other callers of that method probably need the same rename, so I should search for them.

The range lookup on passedVirtualValue uses a property pattern with relational constants on Low and High. The range bounds are probably BigInteger, and relational patterns accept only built-in numeric constants, so that form probably won't compile. Plain comparisons, range.Low < 0 and range.High < 0, together with the IsOneOfDefaultRangesBorder check, keep the same meaning for every non-null range. The one difference is that the pattern also rejected null; if ranges can be a reference type, I still need to check that GetRanges never yields null. A test should confirm that a negative, non-default range is still found and that a default border at Low is still skipped.